The purchases data access code uses placeholder-style local names. The connection is called lcConnection1, and the three stored procedure parameters for sp_bia_Purchases are lcParameter, lcParameter2 and lcParameter3. A reader has to trace each one back to its SqlParameter constructor to learn which is @DateFrom, @DateTo or @UserId. Other modules are getting the same naming cleanup, so this one should match. Give these locals names that describe what they hold. Keep the behaviour exactly as it is: the same procedure, the same parameters, bound in the same order with the same values.

Right now the purchases method opens a Cl_Connection inside a using block under the name lcConnection1 and hands its GetConnection() result to ClM_Purchases.sp_bia_Purchases. There is only one connection in scope, so the "1" suffix means nothing. In the method that builds the SqlCommand, lcParameter is declared as null at the top. It is later assigned the @DateFrom DateTime parameter. The @DateTo and @UserId parameters are declared inline as lcParameter2 and lcParameter3. All three are Input direction, added to the command in that order, and given vrpDateFrom, vrpDateTo and vrpUserId. The trouble is readability alone. When the value assignments happen, the numbered names give no hint which value goes where, so a swapped assignment would be easy to miss in review.

I'll rename the connection to lcConnection and the parameters to lcParameterDateFrom, lcParameterDateTo and lcParameterUserId. I'm keeping the lc prefix and the structure as they are. I'm not collapsing everything into Parameters.AddWithValue or restructuring the method, because this is meant to be a pure rename with nothing behavioural to check. I'll also leave the odd split alone, where the first parameter is declared at the top and the others inline. Changing that is a separate concern. The parallel cleanups elsewhere, such as the sales orders locals and the CreateScripts variable names, take the same rename-only approach.

The edge cases to watch are all mechanical. Every use of each old name has to be updated. That covers the Parameters.Add calls and the .Value assignments, and any stray references after the renamed block. The new names must not clash with anything already in scope inside the reader loop, which still needs a look. The order of the Add calls and the direction settings stay the same. The SQL parameter name strings are untouched, so the stored procedure call is unchanged.

No other code depends on these locals because they are method-scoped, so nothing else needs to change. A test, if one exists, should call sp_bia_Purchases over a known date range and user. It should confirm that the returned ClE_Purchase list matches what it returned before the rename, which pins down that DateFrom and DateTo were not swapped.